Filtering datastores by name or id gives wrong results. The names and ids are checked against datacenters, not datastores, and the search is limited to the containers of the objects passed in. So asking for a datastore by its own name or id returns nothing or the wrong objects. Name and id filters should pick out the matching datastores from the set the caller already has.

Today GetEntityList chooses DatacenterImpl.ClassInfo when vimType is DataCenter and DatastoreImpl.ClassInfo otherwise. It hands ContainerGetter the VIObjectInterop members of objectList as containers, and falls back to the whole inventory only when objectList has none. The datastore caller passes VimType.DataCenter, so nameList and idList are matched against datacenter names and ids. The search is also rooted at the caller's objects, which are probably datastores and not containers of datastores. Either way the user's datastore names never meet datastores.

I'll have GetEntityList always look for datastores, starting from the inventory root by passing null containers. The caller then keeps only the entries of its own datastoreList whose Id is among the returned ones. I prefer this to keeping objectList as containers because a datastore cannot contain the datastores we want. Both lists empty still returns objectList unchanged. vimType now no longer changes which class is searched, so every other caller of GetEntityList needs a look in case one relies on getting datacenters back. Tests should check three things. A datastore name or id returns only that datastore. A datacenter with the same name is not returned. A matching datastore outside the caller's set is dropped.